The device list can only treat network adapters as interface nodes, so serial ports cannot sit alongside them. Both kinds of interface should be listed together. Each must be recognisable as the same interface when found again: an adapter by its IPv4 address, a serial port by its port name.

Right now NetworkAdapterInfo is a standalone class holding a NetType and an IPV4 string. Nothing lets a serial port be handled the same way. Code that walks the device list and matches a node it already knows probably works with NetworkAdapterInfo directly. Adding serial ports means those callers need one common type and one way to ask "is this the same interface?" that each kind answers for itself. I'm going with an abstract base, CommunicationInterface, with an abstract IsEquals. I'm not overriding object.Equals, because that would also change hashing and collection behaviour that other code may depend on.

For NetworkAdapterInfo, identity is the IPv4 string alone. NetType is ignored, and an object of the other kind never matches. The new serial class compares PortName. Callers that match or refresh interface nodes still need checking so they take the base type. Tests should show that two adapters with the same IPV4 are equal even when NetType differs, that different IPV4s are not equal, and that an adapter and a serial node are never equal.